The hangar meta tests build most of what they check by hand: map points, the act button, the tutorial system and its stages, voting polls and rows, the account label, the other-game button, the camera and the slider. So they prove that hand-made fixtures behave, not that the hangar as the scene builds it works. A wiring mistake in the real scene would go unnoticed. The tests should run against the assembled hangar and act as a player does, by toggling points, clicking buttons and closing the credits. They should also carry the missions flow through to starting a battle.

Today `MissionsMapFillsPointsAndShowsTheChosenTask` places a `Completed` group, an act button, one main point, one arena point and three event points through a local `Point` helper. It seeds `MainQuest_0` and calls `Select` directly. The tutorial test builds two `ZRTutorialStage` objects on a hidden `Tutorials` object. The voting test fills `votings` and `variantsUI` itself. Several other tests place `accountInfo`, `ZROtherGameButton`, `ZRCameraStaff` or `ZRSlider` with `Scenes.Place`. Every one of these passes whether or not the scene puts those pieces in and connects them. That is the gap I want to close.

The scene setup now loads the map, level-up, upgrades store and similar windows as stored parts, and wires their toggles to the row methods as the editor would. `WindowInfo` now starts inactive. So the tests can simply find what the scene made. I'm dropping the `Point` helper and the placements and looking objects up instead: `ZRWindowMap.instance`, `ZRWindowTutorial.instance`, the inactive `ZRWindowVoting` under the canvas, the `Poll` button, and `FindObjectOfType` for the other-game button, camera and slider. I could keep the fixtures and add a few scene checks beside them. I'd rather not, because fixtures keep hiding wiring faults such as a toggle that never calls `Select` or a voting row count that is wrong.

For the map, `ToBattle(1)` should open the window with vehicle 1 current. Every non-event point should hold a task of its own type. The tournament point starts chosen, so `ZRStaff.GetTask()` is `Quest(11)` and the title is `Task_11_Name`. Event points are skipped in the type check because they only get tasks when the events timer runs out. That is why the count of three and the busy flags are asserted after `Host.Frame()`, next to the existing keys check of 10. Then I switch toggles to `points[0]`, `events[0]` and `points[3]` in turn. For each one the staff task, title and money must follow, and `completed` must show only for a Main point. Finally `ToBattle(2)` should bring up a Photon room named with `SBattle`. Connecting can take more than one frame, so I step up to 20 frames until `PhotonNetwork.room` is non-null rather than assuming one frame is enough.

For the tutorial, closing the credits should begin stage one and show `Tutorial_01`. It should lift the OK button, `variants[0]`, to the window's parent with one child attached, and `Check(1)` should then be false. Pressing OK and running a frame should put the button back under the window with no children, save `Tutorial_0`, and show `Tutorial_02`. A second press should save `Tutorial_1`, hide the window, and leave `begun` false.

For voting, `Show(1)` must not open the window but the Poll button must. After a frame only two vote rows should be visible, because the third row is hidden. Turning on row 1's toggle shows the vote button. The logged answer becomes `Poll_1_No`, since the title now comes from the real poll data. Clicking Poll a second time must keep the window closed.

The smaller tests change to match. The VIP test relies on the scene's `accountInfo`. The windows test first asserts that the info window starts hidden. The other-game button is clicked through its `Button.onClick` rather than `Click`. The camera and slider tests expect the scene to provide objects that are already enabled and positioned. The sibling hangar tests probably need the same kind of rework, and I need to check that the stored parts really contain what these lookups assume.